The test world helper has no way to build a ready-to-use carrier. The only builder sits privately inside the controls tests, so the new replay tests would have to copy it. Shared test code should provide one standard carrier setup, with ship, launch audio and particles, registered as the level's active carrier.

Right now ControlsTests has a private static BuildCarrier. It places a "Carrier" object at the origin and adds the Carrier component. It gives it a "Ship" child as CarrierShip, an AudioSource whose clip has length 2, and one ParticleSystem. It then sets World.Level.ActiveCarrier. The replay tests I'm writing need the same carrier, and then they tweak it: they shorten the clip length to 0.1, add RollioBeccheggio to the ship, and attach a trajectory. Copying the builder would let the two versions drift apart. So I'm moving it into the static World class as World.Carrier(), next to At, Child and Level, and changing its body only so those calls no longer carry the World prefix.

ControlsTests then drops its private helper and calls World.Carrier(). Behaviour stays the same, so the existing control panel test is the check that the move is faithful. Callers that need other values, such as a shorter clip, change them on the returned carrier rather than through parameters. That keeps the shared default simple.